When the device list is shown again after being hidden, it can show stale data. If the filter changed, or a device's primary device changed, while the list was off screen, the list does not reflect it. Separately, thermostat devices do not always get their thermostat handling on device updates. The list should be current every time it appears, and thermostats should be handled consistently.

When the list is shown, the background task only calls RefreshListAsync if Devices is empty. Otherwise it just raises DataRefresh over the existing collection. Anything that changed while the view was hidden, such as a filter or a primary device, is never picked up. The simplest fix is to always rebuild through RefreshListAsync before subscribing to DeviceDataRefreshed. I could track which changes happened while the list was hidden and rebuild only then. That needs bookkeeping in several places, and the cost of a rebuild on show is small. I'll leave a comment saying why the rebuild is unconditional.

In the update handler, the thermostat branch depends on the local isThermostat flag. That flag probably misses the case where the target device itself is a thermostat. So I'll also check DataStore.DeviceMap[targetDeviceRef].IsThermostat. That lookup assumes targetDeviceRef is present in DeviceMap, which still needs a look.

Tests should open the list, change the filter, leave the list and come back, then assert the visible names match the filter. They should also check that a thermostat's status updates.